After picking a colour and moving only the size slider, closing the app and starting it again brings the brush back with the untouched sliders (jitter, hardness, opacity, spacing) wrong instead of as they were. A restart should restore every slider exactly as the user last saw it.

Each brush face remembers its slider values in a BrushFaceSettings entry, and a Size of 0 means the entry is empty. If only one slider is moved, probably only that field gets written into an otherwise empty entry. On restore, Size is then above zero, so the whole entry is applied and the untouched sliders come back as zeros. The fix is to store a face's entry whole whenever it has nothing saved yet. RestoreFaceTypeBrushSettings, and the face-change handler when the stored Size is zero, capture every slider value the brush supports. A later single-slider move then edits one field of a complete entry. I prefer this to guarding each field on restore, because a stored zero could be a real value. The settings loader also has to call the brush restores unconditionally, not only when saved brush settings exist, and the smudge brush needs restoring alongside the others.

The existing close-and-restart test should pin this down by picking a colour and then tapping only the size slider before leaving the brush panel. The edited image after restart must then still match, which shows the untouched sliders came back as they were.